The test helper that starts the program on a saved port always saves serial protocol 1 at 9600 baud. An ICP+ unit talks protocol 2 at 4800 baud, so tests cannot start straight on an ICP+. The helper needs to accept the protocol and baud rate, keeping today's defaults.

Today StartOnSavedPort sets RememberLastPort, SavedPort, SavedSerialProtocol and savedBaud in MySettings.Default, then calls StartProgram. The protocol is hard-coded to 1 and the baud to 9600. That mimics the next start after a standard unit was chosen from Find Devices. For an ICP+ the saved protocol is 2 at 4800, which the find-devices test asserts after the pick. So a test that wants to begin on a saved ICP+ port, such as the ones that end the program in ExitTests, has no way to do it.

I add optional protocol and baud parameters, defaulting to 1 and 9600. Existing callers keep their behaviour without edits. I prefer this to a separate ICP-only helper, because the settings block is identical apart from those two values. I also note in the summary that 2 at 4800 is the ICP+. The J33 and J34 tests call it with (3, 2, 4800). They check the unit log for the "> set 200/200" lines, which shows the program really talked ORB to the simulator.